The GPU index-table kernel for the left half of the image can produce bad entries. When a pixel falls outside the sector, it is marked with alpha 0 but is still mapped to a line and sample afterwards. Also, line indices are not checked against the line count. Out-of-sector pixels should stay transparent, line indices should stay inside the data, and the method documentation should say this.

Right now the kernel sets m_pDscIndex[idxCL].uiAlpha to 0 when a pixel lies outside the sector, but then it keeps going. It increments smpDotdbLineIndex and smpDotdbSampleIndex, writes uiPartLine and uiPartSample, and reaches the bounds test that decides the rest of the entry. That later path can probably give the pixel a nonzero alpha again, which would undo the sector rejection. On top of that, the bounds test checks uiLine > 0 but has no upper limit on uiLine. uiSample does have an upper limit, against m_nSampleCnt. So a line index past the end can get through.

My fix is to return right after setting alpha to 0, and to add uiLine < m_nLineCnt to the test, mirroring the sample check. I am choosing an early return over a flag. It is simpler, and each work item writes only its own entry. The cost is that rejected entries keep whatever line, sample and fractional values they had before. The doc comment has to say so. Tests should check two things: pixels outside the sector come out with alpha 0, and a line index at or beyond m_nLineCnt never passes the bounds test.